The pressure-plate count of 98 is hardcoded as a bare literal in many places: the session file loader, the min-pressure trimming and writing code, and the test helpers that build sample sessions. These copies can drift apart. The count should be defined once and used everywhere, so that a change to the plate layout means editing one place.

The file loader in PhoneOrientationAndScreenFile accepts a row only when its pressure field splits into exactly 98 values. It allocates float arrays of 98, loops to 98 when computing the minimum over all frames, and loops to 98 again when writing pressures less that minimum. The test side repeats the same literal. The Sessions helper here generates 98 pressures per row, and RecordTests, AnnotateTests and PlaybackRuleTests hardcode it too. If the loader's count and a fixture's count ever differ, rows get silently skipped because the length check fails. The result is a confusing empty or failed playback, not an obvious error.

I'll use a shared kNumPressures constant on the PhoneOrientationAndScreen base class. The file class already derives from it, and the tests can reach it by the type name. For this helper, the range of per-plate values becomes Enumerable.Range(0, kNumPressures). The tests should still load what Sessions writes and should see the |f - 2| / 2 values after the minimum is subtracted. That pins down that the writer and the reader agree on the count.